On the bank account form, the bank combo box only lets me press Insert to define a new bank. When I don't remember which bank I want, I have to scroll the dropdown. Pressing Enter on an empty bank box should open the bank list so I can pick one, and that choice should then fill the combo.

Right now cmbBank_KeyDown handles only Keys.Insert. It opens BankAccFolder.FrmBankDialog(null) to define a new bank and then calls ShowBanks to reload the combo. Any other key falls through to the default behaviour. I want Enter to open the bank list through BankAccFolder.FrmShowBankDialog(this) and assign the picked bank's id to cmbBank.SelectedValue. Setting SelectedValue probably works because the combo is bound by bank id through ShowBanks, but I should confirm what ValueMember ShowBanks sets.

I limit this to an empty cmbBank.Text, so Enter on a box that already has a bank keeps whatever it does today, such as moving focus. The dialog can return null, or a form whose SelectedBank is -1 when the user cancels. In both cases I leave the combo untouched.

A test should pin down three things. Enter on an empty box with a chosen bank selects that bank. Cancelling leaves the box empty. Enter on a filled box does not open the dialog.